When a command names a territory and a tower number, tower 1 is always refused with the red error message, even though it is a real tower. Valid tower numbers should run from 1 up to the territory's tower count. Only 0 and numbers above the count should be rejected. The rule is the same in both command-handling branches. Right now players cannot start a research on the first tower of any territory.

When the first token is a territory (checked with Territoire.IsATerritoire) and the second token parses as an integer, the code only calls vmap.StartResearch(CRDManager.C(...)) if cutValeurX1 is no more than Territoire.GetByName(cutValeur0).towerList.Count and greater than 1. Tower numbers look 1-based, since the upper bound allows the value equal to Count. The lower bound therefore cuts off the first tower by one. The comments say this plainly: with 10 towers only 2 through 10 are accepted, and with 4 towers only 2, 3 or 4. I will change the lower check to "greater than 0". That keeps the inclusive upper bound and makes the range 1 to Count. It is better than moving to 0-based indexing, because that would also mean changing what CRDManager.C receives, and I have not checked how it maps the number to a tower.

The same condition appears twice: once in the android branch, and again where "ambianceManager Not Found" is logged. Both need the same fix, and the comments beside them should describe the new range. Since tower indices are probably 1-based, I should confirm that CRDManager.C accepts 1. Tests should cover a territory with N towers. They should check that 1 and N start a research, and that 0 and N+1 give the red message, in both branches.